A label's measured size ignores its own text settings. The horizontal and vertical alignment and the wrap option set on the label have no effect when the text is sized, so a label with wrapping turned off is still measured as if it wraps. Measurement should honour these settings. Saved labels also need a marker in the XML so that files written under the corrected measurement can be told apart from older ones.

In the measuring method I build a StyledText, then write HorizontalTextAlign, VerticalTextAlign, the negation of WrapText, and SplitWords = false into this.textLayoutOptions. But LayoutInRectangle is then passed a freshly constructed LayoutOptions held in a local called options. A comment even admits that the values written to textLayoutOptions do not affect this measurement. The fix is to drop the throwaway options and pass this.textLayoutOptions, and to update the comment. I could instead copy the four settings into a fresh local each time. That would leave the field's other settings at their defaults, but the field is clearly meant to be the label's layout options, so reusing it keeps one source of truth.

Because measured sizes can now differ, for example longer single lines when NoWrap is true, I want saved data to record this. SaveToXml writes Type "Basic". I will add an "S1" attribute set to "2". The name is unclear, but it probably marks the format revision. The WPF item label gets a matching "Version" attribute in the same way. The loader side probably still needs a look at how it treats a missing marker. Tests should measure a long string with WrapText off and with it on and expect different sizes. They should also check that SaveToXml emits S1="2".